The account result types (AccountStatus, ResultBase, LoginResult, VerificationResult) carry summary comments that only restate what their names and members already say. They add reading noise and can drift out of date. Keep documentation only where it says something the code cannot. The one such fact here is what LoginResult's CurrentLoginCounter holds, and it should still be stated plainly. The same cleanup runs across other files.

Today every type in this file has an XML summary. AccountStatus is described as the account's state on the maker's server, and ResultBase as the outcome of a request. Failed is described as recording a failure, which its body already shows by setting ResultSuccess to false. VerificationResult is described as the status after verification. None of these tells a reader more than the identifiers do. LoginResult's summary lists all its members, but the only part a name does not convey is the meaning of CurrentLoginCounter: it is the number of logins left in the trial, not a running count. I reduce that summary to this one fact and drop the others entirely.

I considered rewriting the other summaries to be sharper, but they have nothing left to say. Removing them matches the pass being made across the other files, where only non-obvious notes survive. No code changes, so behaviour, serialization and public signatures stay the same. No test is needed. A build is enough to confirm that nothing depended on the comments, for example a documentation-file requirement that would warn about missing comments on public types. That setting probably still needs a look.